When the loader opens the HUD again after the scene has started, a second, separate HUD appears. The player keeps talking to the first one, so their texts and hiding no longer match what is on screen. Reopening should give back the same HUD the player already holds.

HudScreen overrides IsCached to return false, so every NUIWindow.Open<HudScreen>() probably builds a fresh window. The player grabs one HUD early. When the loader opens it again later, that is a different object, and the player's texts and Show(show, owner) calls go to a HUD that is no longer the one shown. I will drop the override so the window falls back to the base caching, probably true, and Open returns the existing instance. That is simpler than making the player look the HUD up again after every open.

Reuse brings stale state. Init already resets the texts and fetches the helpers with GetOrAddComponent, which is fine to repeat. It does not clear _hiders, and a hidden HUD stays inactive. So Init will also clear _hiders and call gameObject.SetActive(true). I still need to check that Open really calls Init on a reopen. The header comment will say the window is cached. A test should check that opening twice returns the same instance, and that a HUD hidden by an owner shows again after reopening.